The image viewer's animation test runs every parameter group on a single Julia window. In the viewer, groups follow the kind of the active fractal. So the initial value Z0, the constants D and R, and the trap group are exercised on a window whose kind may not have those parameters, and the test does not really show that animating them works. I want each group checked on a window of a kind that has the parameter: Mandelbrot for Z0, Julia for C, Phoenix for D, Nova for R, and a trapped Julia for the trap. The groups that already fit the Julia window should stay as they are.

Today the test opens one Julia window through main.menuItem33 and reads the idle caption of the viewer's Button11. It then walks a table of jobs. Each job holds a viewer tab, the scroll bars to set and the button that starts the animation. Every job runs against that same Julia window. The comment at the top already admits that C is not taken from the view on each render, and the Julia window was chosen with that one parameter in mind. Nothing switches the window for the groups that belong to other kinds.

The cause is that the viewer's groups follow the kind of the active fractal. The Z0 group in TabInitial, D in TabConstantD, R in TabConstantR and the trap bar HScrollBar60 in TabPage56 probably do nothing meaningful on a plain Julia window. Either the controls are disabled for that kind, or the animation runs over a parameter the formula ignores. The check for those jobs is then weak or misleading. What each group needs is a window of a kind that owns the parameter: Mandelbrot (menuItem71) for Z0, Julia (menuItem33) for C, Phoenix (menuItem7) for D, Nova (menuItem222) for R, and for the trap a Julia window followed by menuItem273, which probably puts a trap on it.

I could split the loop into separate tests per kind, but the table already carries everything a job needs. So I'll give the affected jobs an optional fourth element: an array of menu items to click, each followed by Application.DoEvents, before the tab is selected. The trap job then takes two items in order. Jobs of length three skip the step. That keeps the general, centre and second trap-tab groups running on whatever window is active, which is the original Julia window for the first ones. I'll update the leading comment and add a short note in the loop so the reason for the extra element is plain.

Order matters. The C job comes right after the Mandelbrot job, so it has to open a Julia window again instead of relying on the first one. The last TabPage56 job, with HScrollBar69, HScrollBar71 and Button72, has no menu items. It therefore runs on the trapped Julia window opened by the job before it, and I should keep it in that position. Each menu click probably opens a new child window, so several windows pile up during the test. The existing Finally block should take care of them, but that still needs a look.

The test should pin down that each of these groups starts and stops its animation on a window of a matching kind, probably judged by the change of Button11's caption against the idle text. It should also keep showing that the groups independent of kind still work on the first Julia window.